The voucher-line-to-header join is currently spelled out in several places, with separate definitions that happen to agree. Some queries build the line-with-header source one way, some another, and some restate the join key. Every query that reads voucher lines with their headers should use one shared definition, so the key columns cannot drift apart between queries.

Today Open builds its open-items query over Docs.Lines. That is GL_VCHRDETAIL joined to GL_VCHRMASTER on Docs.LineOf, which matches VD_ to VM_ on company, site, year, period, voucher type and number. Elsewhere, queries write "GL_VCHRDETAIL JOIN GL_VCHRMASTER ON " plus ProcessLedger.Join, and a report keeps its own Voucher key. A Ledger.Lines and Ledger.On already exist, and Ledger.Lines is used by SupplierLines. I am keeping Ledger as the single home, moving Docs.Lines and Docs.LineOf out and pointing every caller at Ledger.Lines or Ledger.On. Ledger already has callers, so folding the others into it is less churn than growing Docs.

In this file only the FROM source changes. Docs.Curr stays in Docs and still supplies the currency expression, and the filters and ordering stay the same. I still need to check that Ledger.On covers the same six key columns that Docs.LineOf did; otherwise open amounts could pick up lines from other vouchers. A test should pin down that Open returns the same rows and VD_OPEN values as before for vouchers that share a number across periods or sites.